The slider control's drawing and interval-calculation code has redundant noise: float casts on values that are already floats, and a Graphics variable set to null right after it is disposed. It should be trimmed so the code reads cleanly, with no change in behaviour.

In the slider painting code, `fontHeightSlider` wraps `g.MeasureString(...).Height` in a `(float)` cast. MeasureString returns a SizeF, so Height is already a float and the cast does nothing. The same holds for `yvalueSlider`, provided `GetSliderY()` returns a float or something that widens to float implicitly. I should check its signature. If it returns a double, removing the cast would fail to compile, not change results. Otherwise the arithmetic `GetSliderY() + 1 - fontHeightSlider / 2` is evaluated the same way with or without the cast. The text position and the `isBigButton` adjustment stay as they are.

In the method that computes `_oneInterval`, `g` is disposed and then assigned null just before the method returns. Since `g` looks like a local, the null assignment has no effect on collection and can go. I'll confirm it isn't a field before relying on that. A `using` block would be tidier still, but that restructures the method, so I'll keep the explicit `Dispose`. Testing only needs to confirm the slider value text renders in the same place as before.